The tools disagree on when an input's selection should be honoured. This one uses one rule in its execute path and its validation, while other tools use different checks. A user with selected features can get inconsistent results across tools. Selection handling should follow one shared rule everywhere.

In this Thiessen polygons tool, both the execute path and the validation routine decide whether to look at the selection by calling IsTableViewOrLayerFeatureSelected() on the SourceItemList. Only when that returns true, or in the execute path when options.Enabled is set, do they await HasSelection. Other tools each use a different gate for the same question, such as IsLayer, HasDefinitionQuery, IsBackingStore, SupportsSelection or LayerIsFeature(). So whether a selection is honoured depends on which tool the user runs.

I'll switch both places to the list's UseSelection property, which the other tools are moving to as well. The async HasSelection check and the options.Enabled override stay as they are. Both call sites must change together so that validation and execution agree on the input set. A test should pin down that a layer with a selection gives the same row set in validation and in execution, and that an input with no selection falls back to all features.